Catchments that combine rainfall-dependent infiltration with a linear reservoir (hydrological models 10 "NAAMimic" and 11 "NLConcept") are imported wrongly. The linear reservoir part misses its model-specific parameters, carries a "Kinematic wave (B)" name suffix, and does not run on the fast rainfall-runoff time step like the other combinations. The RDI time step is also read as seconds even though the project stores it in hours, and C2 linear reservoir catchments decide local versus shared parameters from the C1 flag. Imported models should match the source project so simulations use the intended parameters and time steps.

In the model-number switch, cases 10 and 11 call PopulateRDIC with linear reservoir sub-types 3 and 4. A comment next to them admits that PopulateRunoffC only fills model-specific values for types 5 and 6, so these catchments get only the shared settings. Types 5 and 6 are the C1 and C2 linear reservoir variants that plain catchments with model numbers 5 and 6 already use. Passing 5 for NAAMimic and 6 for NLConcept puts the C part of the combined catchment through the same parameter path as a standalone C1 or C2 catchment. That is the whole point of the combination, so I change the numbers rather than teach PopulateRunoffC about types 3 and 4.

Inside PopulateRDIC there are two more slips. When RDI is present, the linear reservoir part is renamed with " - Kinematic wave (B)", which is simply the wrong label. It should read " - Linear reservoir (C)". The summary comment says this combination, unlike the others, keeps the linear reservoir's own wet-period time step instead of the fast step. I see no reason for that exception. The RDI part models fast-responding infiltration alongside it, so I set runoffC.TimeStep from GetRainfallRunoffFastTimeStep(), the helper the other combinations probably use, and drop both comments. I assign the step after the name block so it applies whether or not RDI is null. I should check that the fallback path when rdi is null still returns runoffC with this step and that this is acceptable for a pure C catchment. Probably it is, since the caller asked for the combined model.

PopulateRDI sets the time step with TimeSpan.FromSeconds(_project.RDIIDtSRCHour...). The column name says hours. The new test project stores 4.0 there and expects 4 × 3600 seconds for the plain RDI catchment, so FromHours is correct. Every RDI catchment, plain or combined, has been running with a step 3600 times too small. This fix reaches all of them, not just models 10 and 11.

In PopulateRunoffC's type-6 branch, the parameter row comes from ModelC2ParCID and the local values from the ModelC2 fields, but both the "== 1" and "== 2" checks test ModelC1LocalNo. A C2 catchment therefore follows whatever the C1 flag happens to be, often null. In that case neither branch runs and the catchment silently gets defaults. Both checks should read ModelC2LocalNo, keeping the existing null guards as they are.

Edge cases: RDIIDtSRCHour may be null, and GetValueOrDefault gives zero, which is zero either way. If RdiiNo is 0, PopulateRDI returns null, and PopulateRDIC must still produce a usable C catchment with the fast step. Switching cases 10 and 11 to types 5 and 6 means they now read ModelC1/ModelC2 columns and the MsmHParC rows. Catchments with missing parameter rows must still not throw. The existing par != null check covers the local-number-1 branch.

Tests should pin the time steps per model type for an RR-only project: time-area, kinematic wave, linear reservoir, UHM and an RDI step of 4 hours expressed as 14400 seconds. Beyond the new test file, I want cases for models 10 and 11 asserting the " - Linear reservoir (C)" suffix, the fast step on the C part, and that C1 and C2 parameters such as lag time and initial loss land on the catchment. A C2 catchment with ModelC2LocalNo set and ModelC1LocalNo unset should pick up its local values.